In the extension methods class, some local variable names say the wrong thing. The list built inside the `ToList<T>` extension is called `hashSet`. The flag in the `Bound` methods is called `firstItemDone`, but it is true before the first point has been handled. Rename these so the names match what the code does. Behaviour must not change.

`ToList<T>` walks the collection, adds each item to a `List<T>` and returns it, yet the local is named `hashSet`. That name suggests set semantics and de-duplication, which this code does not have. In the `Bound` overloads, including the `IEnumerable<Vector2>` one, the flag starts true, is checked on each item, and is set false once the first point sets the center. The other items are then encapsulated. The existing comment even says the flag is true until the first point is handled, so `firstItemDone` reads as the opposite of what it means. I'll rename the list to `list` and the flag to `isFirstItem`, which reads correctly where it is checked.

I could invert the flag and keep a "done" name, but that means touching the logic and risking the empty-input case. A pure rename leaves control flow alone. An empty input still gives a zero-size bounds at the origin, and the Vector2 overload still yields bounds in the z = 0 plane. These are method-local names, so no callers change. The existing Bound comments still fit and need no edits. Any test only needs to confirm that results are unchanged: order and duplicates kept in `ToList`, and min-max bounds for non-empty and empty input.